Win32 constants are scattered as bare magic numbers with inline comments across the code. Examples are the screen-metric indices and monitor-lookup flags in DisplayManager, and the virtual-key codes and window-walk values in CaptureSession. These literals are easy to mistype and hard to audit. The wanted outcome is that every call site refers to one shared, named definition of each value, with no change in behaviour.

In DisplayManager, the fallback for failed monitor enumeration calls GetSystemMetrics with 0 and 1, which are SM_CXSCREEN and SM_CYSCREEN, and notes this only in comments. FromPoint passes 2u to MonitorFromPoint, with a comment saying it is MONITOR_DEFAULTTONEAREST. CaptureSession has the same pattern, with private copies of the virtual-key codes for Escape and Control and a local GW_HWNDNEXT. A comment can drift away from the number it describes, and duplicate private constants can fall out of sync. I want the names to live once, next to the P/Invoke declarations, so that NativeMethods carries SM_CXSCREEN, SM_CYSCREEN, MONITOR_DEFAULTTONEAREST and the VK codes, and the GW_ value sits with the window-style definitions.

The values must stay exactly the same: 0, 1 and 2. MONITOR_DEFAULTTONEAREST also has to keep the uint type that MonitorFromPoint expects, matching the old 2u. FromPoint's fallback to Bounds.Contains and the zero-handle synthetic monitor are unaffected. The ClipboardService call will probably lean on defaults inside NativeClipboard.TrySetImage, and I still need to check that the defaults match the old 8 and 40. Tests should pin that the fallback monitor still gets the primary screen size and that FromPoint still resolves the nearest monitor.